The pool marker entry fee gizmo is hard to read and maintain. Its drawing code, the fee range formatting and the label row helper use meaningless local names like rect2, rect3, num, num2, vector and vector2. Someone changing the layout, for example adjusting the button column or adding a second label row, has to trace each rectangle by hand to find out which area it is. I want the locals renamed so each says what it holds, such as the text area, title, fee row, the up, auto and down buttons, and the min and max fee. The gizmo must look and behave exactly as it does now.

The gizmo's draw method builds one 75-pixel-high window background. It carves a 175-pixel left strip, contracted by 5, for text, and inside a GUI group it stacks a title label and a fee row. It then carves a narrow right column for three square buttons and absorbs clicks on the whole panel. The logic is fine. The trouble is that every intermediate rectangle and size is called rect2 through rect5, num or vector. The existing comments have to explain what each one is, and even then a reader cross-references constantly. The same pattern shows up in the fee string builder (num and num2 for the minimum and maximum RentalFee) and in DrawButtons and LabelRow.

The cause is only naming. So the fix is a pure rename with no restructuring. I could extract helpers for the title block or turn the button column width into a named constant, since the comment already derives it from (75 - 10) / 2.25. But that widens the change and risks a layout shift. A rename keeps every expression, every pixel value and the call order identical, so behaviour is guaranteed to stay the same, and the names become self-documenting.

For names, I'll use the role of each value. The left contracted area becomes textRect. num in the draw method is really a running y cursor, so curY. The translated heading and its measured size become title and titleSize, with titleRect for its label area, and the 20-pixel row passed by ref to LabelRow becomes feeRowRect. The right column becomes buttonsRect. In DrawButtons the first square is the centred one that calls SetAllRentalFees(30), so autoRect. The squares above and below it, positioned from it, become upRect and downRect, which matches the ButtonNumberUp and ButtonNumberDown textures and the +5 and -5 adjustments. The fee range values become min and max. In LabelRow, titleSize, labelSize, titleRect and labelRect mirror the two string parameters.

There are edge cases to watch in a rename. I need to avoid shadowing: the draw method's local title must not clash with anything, and LabelRow's parameter is already named title. That is a different method, though, so its titleSize and titleRect locals are fine. The ref on feeRowRect must be kept, because LabelRow advances inRect.y by the row height. Even if nothing after the call reads feeRowRect now, a future second row would depend on it. Order matters in DrawButtons: upRect and downRect are computed from autoRect's y and yMax, so autoRect must still be declared first. The comments that describe the layout stay as they are and now read naturally against the new names.

Nothing else should need changing. These are all locals, so no other code can reference them. I'll still make sure the file compiles and that no leftover old name slipped through, especially in the chained rectangle definitions.

A test should pin down that the output is unchanged. The fee string should give a single money value when all selected markers share a fee and "min - max" when they differ. The button rectangles should keep the same geometry, with up directly above auto and down directly below. In practice that means a quick in-game check that the panel looks identical and that the three buttons set 30, add 5 and subtract 5.